The operation-mode enumeration used by transmission and load calculations has piled up overlapping names, such as one-quadrant, acceleration, deceleration, generator, brake, active and continuous operation. Efficiency is applied in only two directions, so callers have to guess which name picks which. The set should shrink to motoring, regenerative and undetermined power flow. The ramp-up load curves must keep using the driving direction when they pass through the transmission chain.

In this ramp-up service, two places send load-curve points through the transmission chain. One calls CalculateInput to get the motor-shaft curve. The other calls CalculateOutput, swapping input and output, to get the load-shaft curve. Both tag the ValuesToTransmit with OperationMode.OneQuadrant. The transmission code picks the efficiency direction by comparing operationModeInSection with specific values. A value like OneQuadrant therefore works only if it happens to land in the intended branch, and I can't tell that by reading this call. These curves describe the load being driven, so I tag them explicitly as motoring. That makes the efficiency direction deliberate. I don't map OneQuadrant to some generic default, because that would hide the intent.

The old members are being removed across the project. Every user has to move over, including the ramp-up profile calculator, the braking-ramp helpers, the load-section mode detection and the transmission link. Other references still need a search. I also add a Compare alias, because after these using changes a plain Compare probably becomes ambiguous. A test should check that a load curve converted through a gearbox with efficiency below one gives the same motor-side torque as before. Mixing this up would silently flip the efficiency direction.